Two things go wrong with invoices today. Filtering by currency gives wrong or empty results, because the filter is matched against a field that doesn't hold the SAT currency code users pick. Also, adding a client addenda to an XML whose root uses a namespace other than the CFDI 3 one yields elements in the wrong namespace. Both should work for any CFDI version.

Two query builders filter invoices by currency. When Moneda isn't "todo", they add a clause comparing cfd_moneda to the escaped value. The value passed in is probably the SAT currency key, so the clause should compare against mon_clavesat instead. That column probably comes from a currency table already joined into these queries. I still need to confirm that join exists in both builders, or the SQL will fail. I'll keep the same quote-escaping, and I'll leave the status and other clauses alone.

For the addenda, every element is created under the hardcoded URI for CFDI 3. If the document root is a later version, the Addenda node ends up in a foreign namespace and no longer validates. Taking dcxml.DocumentElement.NamespaceURI follows whatever namespace the loaded document actually uses, which beats adding a version switch. I'll keep the "cfdi" prefix. Tests should cover a currency filter returning matching rows, and an addenda on a CFDI 3 document and on a newer-version document, each ending up in the root's namespace.